The cube background-tile aliases CUBE_BGTILE_ENEMY_1 and CUBE_BGTILE_ENEMY_3 point at the opposite StageData enemy constants, so the enemy checks read backwards and need a comment to explain them. Those checks should read correctly and plainly, so nobody misreads or "fixes" them into a real bug.

Right now CUBE_BGTILE_ENEMY_1 equals StageData.BACKGROUND_FRUIT_ENEMY_3, and CUBE_BGTILE_ENEMY_3 equals BACKGROUND_FRUIT_ENEMY_1. A comment here and another in StageManager warn that the names are crossed. The behaviour is correct, but every read of it is a trap. The Enemy3 check in StageManager compares against ENEMY_1, and the Enemy1 check compares against ENEMY_3. Someone "correcting" that would swap which background spawns which enemy. CUBE_BGTILE_ENEMY_2 maps straight to BACKGROUND_FRUIT_ENEMY_2, so it is fine and stays.

I could swap the alias values so the names match, but then each caller's comparison would still need to change. I'd rather drop the two crossed aliases and compare against the StageData constants directly. The comparison then says exactly what it tests, and both comments can go. Both StageManager checks switch to the StageData names with the same values, so behaviour does not change. I still need to search the project for any other users of CUBE_BGTILE_ENEMY_1 or _3, since removing them breaks compilation anywhere they remain. A test should pin down that a cell holding BACKGROUND_FRUIT_ENEMY_3 passes the Enemy3 check, and that BACKGROUND_FRUIT_ENEMY_1 passes the Enemy1 check.